When the coil only heats the air (sensible only), the leaving-air wet bulb comes out wrong. Moisture does not change, but the leaving-air psychrometric state is built from a bad input pairing. That skews the leaving-air wet bulb in coil performance output.

In this sensible-only branch of ECatCoil, I compute LeavingAirDB_F from total capacity, density, specific heat and airflow. I take Wb from entering.Grains_grainsLBM because the humidity ratio carries over unchanged. Then I build LvgAir with PsychrometricInputs.DryBulb and pass dry bulb, Wb and altitude. The second value is grains, not a wet bulb or any other second property. The input selector doesn't say that, so the point is probably computed from a misread value, and LeavingAirWB_F inherits the error.

The fix is to pick the input pairing that says dry bulb plus grains, DryBulb_Grains. That matches the values I already pass. I don't want to convert grains to a wet bulb first, because that adds a calculation the psychrometric class can do itself. The name Wb is misleading, since it holds grains, but I'll leave the variable as it is.

A test should feed a known entering state and a heating capacity into this branch. It should check that the leaving grains equal the entering grains and that LeavingAirWB_F matches a psychrometric point built from dry bulb and grains at the same altitude.